The comment above the replacement branch for associated references misstates its condition. It speaks of a replacement that refers back to the owner, but the check is made on the existing entry's definition. It should describe what the check actually tests, so readers don't misjudge when the old entry is kept.

When an associated entry with the same identity as `original` is found, the code branches on `entry.Definition.ReferencesModel(owner)`. That definition belongs to the entry being replaced, not to `replacement`. If the check is true, it calls `AddReference` for the replacement under `entry.Name` and keeps the old entry. Otherwise it repoints the entry and removes duplicates with that identity. The comment says the first branch is taken for "a replacement that refers back to the owner", which points the reader at the wrong object. I read the check as "the owner still holds instances of the original", which is why the old entry must survive. I should still confirm this against `ReferencesModel` before rewording.

This is a comment-only correction. The condition, the `AddReference` call and the repoint-and-dedupe path stay as they are. I keep the second half of the comment, since it already describes the else path correctly. No new test is needed, because behaviour does not change.